The XML import models for the EFS (ЭДСФР/ЭДПФР), NDFL 6 and RSV forms each mark their "whole element" nodes with a different loader flag. Here that is DomNecessaryElement, and elsewhere SinglePath, AttributesOnly or NoChildrenContext, although every one of these nodes means the same thing: hand the handler the complete element. The inconsistency makes the models hard to read and keeps several overlapping flag names alive in the loader. I want every such node in these models to state that intent the same way, so the loader has one clear meaning and imports keep producing identical results.

In this EFS import file I build two XglModel definitions: the shorter one and the extended one that adds ДСВ under СЗВ and ОСС under the form node. Each definition declares two roots, ЭДСФР and ЭДПФР, with identical subtrees. Every node below the root that carries a handler (Страхователь and СтраховательЗаКоторого via Node_Strah with discriminators 1 and 2, ЗЛ, ДНП, ДСВ, ОСС) is flagged with XglNodeFlags.DomNecessaryElement. The container nodes such as СЗВ and the form node itself have no flag and only route the path.

The problem is spread across the importers. The sibling EFS model builder flags the same nodes with SinglePath. The NDFL model uses AttributesOnly, and the RSV models use NoChildrenContext. Judging by the handlers, these nodes all need the same thing: the matched element delivered as a loaded subtree so the handler can read its attributes and nested children. Four names for one intent make the models misleading. AttributesOnly in particular suggests the children are dropped. The names also keep the loader carrying several code paths that probably differ only in wording. I want one flag, LoadAsDom, that says plainly what happens, and all of these models switched to it together.

I could instead map the old names onto one behaviour inside the loader and leave the models alone. That would keep the misleading names in every definition and hide the real semantics, so I prefer to edit the models directly. The change in this file is mechanical: swap the flag on each flagged handler node in both roots of both definitions. I keep the node names, handler delegates, Node_Strah discriminators and tree shape exactly as they are, so routing does not change. I leave the unflagged container nodes unflagged.

Before I rely on this, I still need to check how the loader treated DomNecessaryElement compared with the new flag. I want to know whether it loaded the full subtree, and whether "necessary" added a presence check or an error when the element was missing. If DomNecessaryElement enforced a required element, switching flags could quietly accept files that used to be rejected. I also need to check the handlers that were fed under AttributesOnly and NoChildrenContext. If they truly got less content before, they now receive the full DOM, which should be harmless but may cost more memory on large ПерсСвСтрахЛиц or СправДох sections. Repeated elements such as many ЗЛ entries under one СЗВ should still be delivered one element at a time.

Beyond this file, every model that uses the old flag names has to change together: the other EFS builder, the NDFL 6.2 model and both RSV models (the regular one and the 2025 one). After that I should search the project for any remaining use of DomNecessaryElement, SinglePath, AttributesOnly or NoChildrenContext. Only then can those names be retired from the enum, or deliberately kept if something else still needs them.

Tests should import a representative EFS file under each root, ЭДСФР and ЭДПФР, with both the short and the extended model. They should confirm that every handler fires the same number of times as before and gets the same attribute and child data. That includes ДСВ and ОСС in the extended model, and both insurer variants telling discriminator 1 and 2 apart. The tests should also cover a file that lacks an optional section such as ОСС, so that any change in how a missing element is handled is caught, not just the behaviour on complete files.